In the prologue, background sprites that begin too far below the falling camera stay hidden for good, even after the camera drops within range of them. Distant clouds should appear once the camera comes close enough, so the descent looks populated and not empty.

Right now updateSpriteTransform works out distZ as cameraH minus mPos.y. It deactivates the object and returns when distZ is at or below zero, and it does the same when the object is too far below, at a zoom of 0.04 or less. Nothing on the in-range path ever reactivates the object, and the comment even says a hidden object is never made active again. So a cloud that starts out of range, for example one at height 700 while the camera sits at 1002.5 when the fall begins, is switched off on the first update and stays off when the camera later nears it.

The fix is to call SetActive(true) once both early-return checks pass, next to where the scale is applied. That makes visibility a pure function of the current distance, so objects can go in and out of range both ways. Calling SetActive(true) on an object that is already active is cheap, so there is no need to track state. I also need to update the comment. A test should load the prologue and pick a far cloud. It should check that the cloud is inactive just after the fall starts and active a few seconds later, once the camera is within range.